Switching a happiness building's AoE layout type can send duplicate requests to the server when the player triggers it again before the reply arrives. Separately, registering coverage on nearby buildings can crash when a building has never been covered. Both should work reliably.

In the layout switch method, the guard checks isWaitingForAoeType. If that is false, it calls jServerCommunicator.SwitchAoeLayoutType with HappinessAoeChangedVerificated as the callback. Nothing sets the flag before the call, so a second switch made while the first is pending passes the guard and sends another request, and the else branch never runs. I set isWaitingForAoeType to true just before sending the request. The verification callback probably clears the flag again, but I still need to check that, including on failure, or the building stays locked.

In the loop that adds MapID to each covered building, HappinessCoverBuildings can be null for a building that has never been covered, so Contains throws. I create the list on demand rather than requiring every building to initialise it. A test should cover a building with a null list, a repeated switch while a request is pending, and that no MapID is added twice.